The heart handle button's profile picture misbehaves. When its Facebook id is changed twice quickly, the older picture can arrive late and overwrite the newer one. When a friend's profile lookup returns nothing, the load never finishes, so the button shows nothing and never recovers. When the default image replaces a blank download, the downloaded texture is leaked. The button should always end up showing the picture for its current id, or no picture, without leaking textures.

Right now the fbId setter calls StartCoroutine(LoadProfilePicture(fbId)) on every assignment and keeps no handle to it. Two quick assignments leave two coroutines running, and whichever finishes last sets the texture. That can be the stale one. In LoadProfilePicture, when inviteURL is empty the WWW is created inside the GetUserProfile callback, but only if inFriend is non-null. A null profile leaves www null, and the wait loop keeps waiting forever. Further down, when the downloaded bytes match the question-mark image, texture is reassigned to the loaded facebookDefault resource and the downloaded texture is simply dropped.

I'll keep the running IEnumerator in a field. The setter stops it before starting the new one, so only the latest load can apply its result. An alternative would be checking inside the coroutine whether the id still matches, but stopping the enumerator is simpler and also halts the stale download's waiting. For a null profile I'll assign a WWW for an empty string. The existing loop then sees a completed, failed request and falls through to showing no picture, with no separate bail-out path needed. Before swapping in the default I'll call Destroy on the downloaded texture. Map_Door has the same default-image swap and gets the same Destroy. Tests should check that a rapid double assignment shows the second id's picture, that a null profile ends with no texture and no errors, and that the default-image path raises no errors.